The print server and print worker service managers each carry their own copy of the same shutdown routine: trace, skip if no host, try to close, and on failure log the error and abort. The copies can drift apart. I want one shared shutdown behaviour, with the same logging and abort fallback as today, so future fixes land in one place.

Today PrintServerServiceManager.Close and PrintWorkerServiceManager.Close each do the same thing with their own host field. Each traces "<Class>.Close", returns early when the host is null, and calls Close inside a try. On an exception it logs "Exception caught inside <Class>.Close" plus the message and then calls Abort. Afterwards the caller sets its field to null. The only differences are the class name in the log text and which field is used.

I'll move this into a protected helper on the abstract base class that already declares Close. It takes the ServiceHost and builds the log name from GetType().Name, so the trace and error text for these two managers stay as they are now. One behaviour changes. The early return used to skip the null assignment, and now the field is always set to null. That is harmless because the field was already null. If anything depends on the exact log strings, it's worth a test that both messages still carry the concrete class name. A second test should check that a host whose Close throws gets aborted.